Several test classes each carry their own copies of the same small helpers: capturing console output while typed lines run, reading or writing a private field through reflection, and driving the gig scene. The settings tests have a private console-capture wrapper and spell out the reflection call for private fields every time. This duplication makes the tests noisy and lets copies drift apart. The settings tests should use one shared set of helpers from the test harness. Their visibility checks should reflect whether the dialog actually shows, not just its own active flag.

The settings tests build everything by hand right now. The social-button test wraps `game.Run` in a private static `Printed(Action)` that swaps `Console.Out` for a `StringWriter` and restores it in a `finally`. The reward-text check and the debug-dialog check both call `typeof(X).GetField(name, BindingFlags.Instance | BindingFlags.NonPublic).GetValue(...)` inline. That is also the only reason the file imports `System.Reflection`. The mixing and gig-end tests have their own copies of the same kinds of things: `Field`, `Gig`, `OpenGig`, `Drop`, and a hand-written drop sequence. So the same plumbing sits in three or four places.

I'm moving that plumbing into `GameRun`, since every test already holds one. Console capture becomes an instance method, `game.Printed(params string[] lines)`, because it always wraps a `Run` of typed lines. Taking the lines directly is simpler than passing a lambda. Field access becomes static `GameRun.Field(target, name)`, plus a setter overload. It uses `target.GetType()` rather than a named type. That works for `SettingsMenu.Instance` and `HomeMenu.Instance` as long as the private field is declared on the runtime type itself. It will not find a private field declared on a base class. That is fine for `rewardTextFacebook` and `DebugDialog`, but it is worth remembering. Once both call sites use the helper, the `System.Reflection` import and the private `Printed` method can go.

The other test classes would pick up the helpers with `using static GameRun`. In this file I'll write `GameRun.Field` explicitly, because only two calls use it and the qualified name reads clearly. The gig-end tests' `PlayARecord` can become `Drop(0, 0)`. That drops the explicit `OnMouseDrag` line their version had, so it needs a check that those tests still pass.

For the debug dialog I'm switching `activeSelf` to `activeInHierarchy`. The assertions are about whether the prompt is really showing, and a prompt whose own flag is on but sits under an inactive parent doesn't show. This makes `Assert.True` stricter, since it now also requires the parents to be active. It makes the two `Assert.False` checks looser: they pass if either the prompt or a parent is off. For the "five clicks are not enough" and "opening the debug menu closes it" cases, that is still what a user would observe. The test sets `prompt.SetActive(false)` itself first, so the starting state is unchanged. The same switch applies in the mixing and gig-end tests so all of them share one meaning of "visible".

The `EarnGemRewardPaysOncePerTypeAcrossRestarts` test leaves this file. It exercises `GameDataHandler` directly rather than the settings menu, so it probably belongs with the data-handler tests. I need to confirm it exists somewhere else before deleting it here, so the coverage of once-per-type rewards surviving a restart isn't lost. The same goes for the post-score-then-ranking test leaving the database handler tests.

Behaviour should be unchanged. The social-button test must still see exactly 20 more gems after two Facebook presses and one Discord press. It must still see the Facebook reward text disabled and both `OpenURL:` lines in the captured output. That output now comes from `game.Printed`, so the console has to be restored even if a line throws. The debug test must still show the prompt only after the sixth secret click and hide it after `HomeMenu.OpenDebug`.